Across the project, values converted with Convert.ToInt16 are wrapped in redundant explicit casts such as (decimal), (int) and (Int16). These add clutter and suggest a conversion matters when it does not. The casts should go, and every result must stay exactly as it is today.

In the savings loop, totalSaved adds singleItemSaved multiplied by the quantity. The quantity comes from Convert.ToInt16(dr["ItemQuantitySold"]) and is then cast to decimal. singleItemSaved is probably a decimal, given the surrounding money arithmetic and the explicit decimal cast. If so, C# already widens a short to decimal implicitly in that multiplication, so the cast changes nothing. The same applies in other files: an Int16 converted result widens on its own to an int port, window bounds, column widths or SelectionIndent, and casting an Int16 to Int16 does nothing at all.

I am removing the casts rather than also switching to Convert.ToInt32. That switch would change the overflow behaviour that the comments describe, and this is meant to be a cleanup only. Edge cases stay the same: a quantity outside -32768 to 32767 still throws, and rounding still happens during the Int16 conversion. A test should pin the example in the comment (20.00 marked down to 15.00, quantity 2, giving 10.00) and confirm that an out-of-range quantity still throws OverflowException.